On test PCs whose Windows regional settings use a comma as the decimal separator, the receiver tests send numbers such as carrier frequency offsets and path attenuation values to the signal generators as "2,5" rather than "2.5". The instrument then rejects or misreads these SCPI commands. Every numeric value sent to an instrument should use a period as the decimal separator, whatever the machine's locale.

In this file, the carrier offset setup builds the SOUR1:BB:FOFF and SOUR2:BB:FOFF commands by scaling FrequencyOffset from MHz to Hz with Math.Pow(10, 6) and calling a plain ToString(). The SOUR1:BB:PGA and SOUR2:BB:PGA commands concatenate Program.AttWant(0) and AttWant(1) straight into the string. Both routes format with the current thread culture. On a German-style locale a fractional value therefore goes out with a comma, and SCPI only accepts a period. A value scaled to Hz is often whole, but the attenuation values can probably be fractional, and a non-integer Hz result is also possible.

I want the fix at each place where a number is formatted, by passing CultureInfo.InvariantCulture to ToString. That keeps the command strings readable and matches how the same offset and PGA code is written in the other test files. Setting the process-wide culture would also work, but it would change report text and anything else formatted for the user, so I prefer being explicit at the point of formatting. For the PGA lines I need to call ToString on the value itself, because string concatenation offers no way to pass a culture. The same pattern of FOFF, PGA, POW and FREQ values appears across several test classes, and each of them needs the same fix. Report table rows can stay culture-formatted because only an operator reads them. A test should run under a comma-decimal culture such as de-DE and check that the sent command strings contain "2500000" and a period-separated attenuation value.